Across the project's MonoBehaviour scripts, tag checks and member access are cluttered with redundant casts like ((Component)other) and ((Component)raycastHit.transform). This noise makes simple door, pickup and trigger logic harder to read and maintain. The scripts should read as ordinary Unity C#, with behaviour unchanged.

In the door script, Update raycasts from the mouse position and opens the door when the hit transform's tag is "action". OnTriggerEnter sets porta_tocou when the collider's gameObject is tagged "Player". Both checks wrap the object in a cast to Component. That cast does nothing. Transform and Collider already derive from Component, so tag and gameObject resolve to the same members without it. I am dropping the casts rather than switching to CompareTag. CompareTag would be a cleaner idiom, but it changes how an undefined tag behaves, and this is meant to be a pure readability pass.

The same cleanup applies to the other scripts that change alongside this one. There the casts on tag, Destroy, Instantiate, Debug.Log and the coroutine yields go, and numeric casts like (float)0 become 0f. Nothing should change behaviourally. The door should still open only on an "action" hit, and a "Player" trigger should still set porta_tocou.